In the faith minigame, pressing Interact goes through a private wrapper whose only job is to call the answer handler. That extra hop adds indirection and clutter. The Interact input should drive answering directly, with no change to gameplay behavior.

Right now OnEnable subscribes OnInteractStarted to the started event of playerInput.actions["Interact"], and OnDisable unsubscribes it. That method ignores its CallbackContext and just calls the parameterless private Answer. Answer checks that GameManager.Instance.currentState is GameState.FaithGame and that prompt.activeSelf is true before it acts. The wrapper is pure pass-through, so I'll give Answer an InputAction.CallbackContext parameter and hook it up and unhook it directly, then delete the wrapper. The parameter stays unused.

The main risk is callers of the old parameterless Answer. Anything else inside this class that calls Answer() would stop compiling, so I need to search the class for such calls. Answer is private, so no outside code can depend on it. Subscribe and unsubscribe must name the same method group so the handler actually detaches. A test should check that one Interact press answers only when the state is FaithGame and the prompt is active. It should also check that nothing fires once the component is disabled.